The counter menu links break once the site runs on a case-sensitive host. The bill status, bill accept, bill return, ECS bill accept and online bill accept links redirect to a lowercase "counter" folder, but the pages live under "Counter", so users get a not-found error. Every menu link should land on its page whatever the host.

In this user control, the click handlers lnkBillStatus_Click, lnkBillAccept_Click, lnkBillReturn_Click, lnkBillAcceptNew_Click and LnkBillAcceptOnline_Click call Response.Redirect with relative paths that start with "../counter/". Windows treats "counter" and "Counter" as the same folder. A case-sensitive server does not, so these redirects produce a not-found response. The folder is probably named "Counter" on disk. Login's start page for user type 1 is expected at /Counter/EcsNewCounterMain.aspx, which supports that. The fix is to make each path match the folder's real casing. I could instead add a rewrite rule or rename the folder to lowercase, but that would touch routing and every other reference. Correcting the strings keeps the change small. I should also confirm that the page file names, such as NewCounterMain.aspx and OnlineBillCounter.aspx, match their files exactly.

The same problem appears elsewhere. The cheque menu redirects to "../cheque/" and needs to become "../Cheque/". The header code uses backslash paths under "~\webui\…" and should move to "~/Admin/…"-style paths. One of those targets, recipt.aspx, also needs its casing checked. A test should log in as each user type, follow these menu links and check that the page returns 200 at the expected path, without a server error.